The accessors on our GUI controls have names that say nothing about what they return. Reading a label's or text input's string goes through a method called IsEnabled, the GUIStyle comes from GetChildren, the font size from GetBottom, and on radio buttons the selection state also comes from a method named GetBottom. Tests full of `Assert.Equal("Snow", x.IsEnabled())` are hard to read, and the names mislead anyone touching the controls. The methods should be named after what they return (text, style, font size, selected state), and every caller, tests included, should keep working.

In the control class under Magic.Gui.Unity.Controls, three small getters each return one field. IsEnabled returns `_label`, a string. GetChildren returns `guiStyle`, a GUIStyle. GetBottom returns `fontSize`, an int. None of these names fits. IsEnabled sounds like a bool query, GetChildren sounds like a collection, and GetBottom sounds like a layout coordinate. The tests show the cost: `state.SNOW.GetChildren().fontSize`, `sequence.IsEnabled().normal.background.name`, and `Assert.True(state.RadioButtonB.GetBottom())`, where the radio button's GetBottom returns its selection state. That last one is probably a separate member on the radio button type, and it needs the same treatment.

I will rename by meaning: `_label` becomes GetText, `guiStyle` becomes GetStyle, `fontSize` becomes GetFontSize, and the radio button's bool becomes IsSelected. One alternative is to keep the old names as obsolete forwarders. I won't do that, because the callers are our own tests plus internal code I can update together, and keeping forwarders would leave the misleading names visible in autocomplete. A second alternative is to expose the fields as properties. That would break the get/set method style the class already uses, for example SetText on the text input and the existing setter next to fontSize. Plain method renames keep the shape and change only the meaning.

Inside the class, ApplyTooltip uses the text getter twice. It checks whether the text is empty before translating, and it uses the text as the final fallback in the `??` chain. Both calls need the new name. The logic stays exactly the same: when `updateTexts` is set or the text is empty, it tries the qualified-id translation, then the plain-id translation, then the current text. The setter it calls there is still SetId, which also looks misnamed for what it seems to do. I'll leave it as is for now and flag it for a follow-up, so this change stays a pure rename of the getters.

A few other oddities turn up in the same tests. The text input's GetChildren is asserted as a bool (true before SetText, false after). SNOW.GetQualifiedId() is compared against `Color.red`. These live on other members or types that this change does not cover, and I won't guess at them here. They still need a look later. The ImageSequence and ImageFlag style reads do move to GetStyle, since they go through the same style accessor.

The rename touches many call sites: GuiTests, MenuTests (top bar username, PB time label, popup text, loading screen labels and hints), ProfileTests (nickname input, stats labels, sensitivity value, the flag image style, the hint helper), AvatarTests, and probably production code across the game that reads label text or styles. I'll let the compiler find every remaining use of the old names instead of searching by text. IsEnabled in particular is a common word and may exist legitimately elsewhere, so a blind text replace would be wrong.

The tests don't need new assertions, because behaviour does not change. The existing ones should pass unchanged apart from the method names. They pin down the important points: GetText returns the translated label ("Ice", then "Eis" after switching to German), text input truncation and backspace ("Abcdefgh", then "Abcdefg"), GetStyle exposing font size 24 and 14 and the image sequence frame names, and IsSelected staying true when an already-selected radio button is clicked again.